WindowsShortcutRegistrar copies its primary-constructor window handle into a redundant private field with the unclear name `bg`, then uses that copy for hotkey registration. The tidy-up should drop the extra field and use the handle directly, with registration behaviour unchanged.

Right now WindowsShortcutRegistrar takes `handle` through its primary constructor and immediately copies it into a readonly field named `bg`. Register calls NativeDesktop.RegisterHotKey with `bg`, the id, the modifiers OR'd with 0x4000 (MOD_NOREPEAT, per the doc comment) and the key. Unregister calls UnregisterHotKey with `bg` and the id. The field adds nothing. The name is unclear and gives a second name for the same value. Primary-constructor parameters are already captured for use in members, so the copy is pure noise.

I'll delete the field and refer to `handle` in both methods. The handle is never reassigned, so losing `readonly` changes nothing in practice. Since the call arguments are otherwise identical, the MOD_NOREPEAT flag and the casts stay as they are. This is part of a broader cleanup pass across the project. Nothing else should change, and a test only needs to confirm that Register and Unregister still pass the constructor handle through.